When the user edit page cannot load a user's basic details, for example because the ID is bad or the database read fails, the error is silently swallowed. The form just stays blank with no explanation, and the open reader may never be closed. Show a friendly failure message, and make sure the reader is always released.

Today BindData declares the SqlDataReader inside the try block and calls reader.Close() only at its end. The catch is empty. If anything throws first, nothing closes the reader and nothing tells the user. That includes int.Parse on a non-numeric userID, the query itself, or any of the field bindings inside the read loop. I move the reader declaration above the try and start it as null. Then a finally block can close it whenever it was actually opened. The catch sets msg.Text to "温馨提示：读取基本资料失败！". msg is probably the page's existing status label, but I should confirm that it exists.

Edge cases: when int.Parse fails, the reader is never assigned, so the null check in finally matters. On the success path the existing Close inside the try stays, so finally closes the reader a second time. I expect that to be harmless on an already-closed SqlDataReader, but it is worth a quick check. A test should pass a non-numeric userID and confirm two things: no exception escapes, and the message appears. A valid ID should still fill the fields.